The result-screen code has small readability issues. The local variable for the collection-event drop is named `eventDro`, which is a truncated typo. The prize-name helper also stores its localized string in a temporary only to return it on the next line. Tidy both so the code reads cleanly and matches the naming cleanup going on elsewhere in the project. Behaviour must not change.

Today the collection-box result builder clears `m_collectionBoxResultList` and returns early when `m_game_clear_response`, its `collection_event_drop`, or that drop's `drop_data_list` or `status_list` is null. It then pairs each `drop_data_list[i]` with `status_list[i]` into `collection_box_result_t` entries. The drop is held in a local called `eventDro`, which is plainly a misspelling of "eventDrop". Separately, the prize-name helper assigns `Framework.LocalizationManager.Get(keyString)` to `prizeName` and immediately returns it. I'll rename the local to `eventDrop` everywhere it appears. The name is local to the method, so nothing outside needs touching. I'll also return the localization call directly.

This is purely cosmetic. I am deliberately not touching the loop's assumption that `status_list` is at least as long as `drop_data_list`. The existing comment notes that indexing throws otherwise, and adding a guard would change behaviour, which belongs in its own piece of work. No new tests are strictly needed. Any existing test of the result list and of the prize-name lookup should pass unchanged, which confirms the rename and inlining are behaviour-neutral.